The tabletop's phase handlers (setup and the others) have no shared contract. The tabletop cannot swap between them uniformly when the game moves to a new phase. I want one common shape for a phase handler, so the tabletop can enter the current phase's handler, exit the old one, forward server updates and turn controls, and stop special-casing each phase.

Right now this file holds the setup-phase handler. Its doc says the server shuffles, deals cards to players and to the board, then advances the phase, and that turn controls do nothing here. Nothing states what every phase handler has to offer, so the tabletop probably has to know each handler's concrete type to drive it. I'll put an internal interface above the setup handler. It has Enter and Exit for phase transitions, an async HandleGameStateUpdate for server updates, and EndTurn and RestartTurn for the turn controls. The setup handler then implements those last two as no-ops, which matches its doc.

This follows the same move as the activation handlers, which get their own interface too. I'm choosing an interface over a base class because the phases share no state. Other files still need a look: every phase handler has to implement the interface, and the tabletop has to hold one current handler and always exit it before entering the next. A test should pin down that ordering, and that in setup the turn controls change nothing.